The FC6A converter turns contacts and coils into machine code and reads them back, but it does not handle timers and counters (TIM, TMH, TMS, TML, CNT, CDP, CUD). A ladder that uses one does not get its timer or counter number and preset into the machine code. When the program is uploaded again, the number and preset cannot be read back, so the mnemonics do not match the ones that were downloaded. Timers and counters should survive the full round trip like contacts do, with constant presets and device presets both kept, because almost every real program uses them.

Today ConvertMnemonicToMachineCode looks up each instruction's code bytes in the instruction list. It only adds operands for the contact and coil group, through ProcessLODTypeInstructionOperand. Everything else gets just its code bytes. The reverse method sends the contact group to LoadGroupImp and everything else, by default, to AndLoadGroupImp. AndLoadGroupImp treats its instruction as one that takes no operand. So a TIM or CNT is written without its number or preset. On reading back, the timer's device is lost, and the preset line that follows it, which has an empty operator and only an operand, is never rebuilt. That is the whole gap: the timer and counter IDs 1019–1023, 1033 and 1034 fall through to the wrong handling in both directions.

For encoding I don't want to write new layout logic. The FC6A code generator already has ProcessTIMTypeInstructionOperand, which takes the timer and counter information data by ref along with the endian setting. It returns how many extra mnemonics it used. I add that return value to index so the preset mnemonic that follows is skipped and not treated as an instruction. A constant preset goes into the timer or counter information block, not inline. I pass GetFunctionAreaSettings().IsEndianUpperWord so the block follows the controller's word order.

Decoding has no shared helper that fits this layout, so I'm writing a private TimerCounterToMnemonics that mirrors the encoder. The device number is at bytes 4–5 of the instruction. It is prefixed with C for the three counter IDs and T for the others. The result is formatted with ConvertStringIntoAllocationNumberFormat and added to the symbol table. The preset operand starts right after the code bytes and is read with GetMnemonicOperand. If that operand has the same type as the instruction's own device (Timer for timers, Counter for counters), it means the preset was a constant. In that case the value comes from the information block at allocNo * 2. Otherwise it is a device preset and goes through the symbol table like any other operand. The preset's size is the operand size plus two filler bytes, padded so that code plus preset is a multiple of 4. Two mnemonics are emitted: the instruction, and a preset mnemonic with an empty operator name, each carrying its own machine code bytes. index and programAddress both move by the combined size.

There are edge cases to watch. The constant-preset read uses MakeWord no matter what IsEndianUpperWord says. I still need to check that the encoder's byte order in the block matches that, or a preset of 10 could come back swapped. The block lookup also assumes timerInformationData and counterInformationData are already filled from the upload before machine code is converted. Otherwise allocNo * 2 can run past the end. The "same type means constant" rule depends on the encoder writing the device itself as the preset operand for constants. The doc comment should say this.

Only the two switch statements, their doc comments and the new private TimerCounterToMnemonics change. The default branch stays for ANDLOD, ORLOD, BPS, BRD and BPP. The round-trip test needs its input to include a timer and a counter with presets. Its mnemonic builder has to accept operator-less lines like "10". It should take the last token as the operand and use an empty operator when there is no space.

The test should pin down three things. The downloaded program comes back byte-equal. It reads back into the same mnemonics, including TIM T0000 with preset 10 and CNT C0002 with preset 5. And the contacts and coil before them still decode at the right addresses, which shows the index and padding arithmetic is right.